The HTTP file client no longer fits the renamed base-class API. Reading a saved client from XML and starting a connection both go through members that have been renamed or replaced. Bring the client in line so that loading a saved model and connecting keep working as they do in the sibling service classes.

When the HTTP file client is restored from XML, it builds an HttpFileClient and passes the next sibling node to its context's LoadFromXml. Its connect routine opens a TCP socket and calls BeginConnect with the RemoteEndPoint property. The context type's loader is now probably named LoadXml. The sibling services now resolve their target through GetEndPoint() rather than reading an EndPoint property, so this file has to follow the same pattern. If it doesn't, it is left on names that probably no longer exist or no longer return the current target.

I'll keep the sequence of node reads the same. Only the context call is renamed, and the port parsing and later nodes stay untouched. In connect I'll call GetEndPoint() at the moment of connecting instead of reusing a stored endpoint. The SNMP client now does the same thing: it assigns RemoteEndPoint from GetEndPoint(). That way a changed host or port takes effect on the next connect. The SocketException handling stays as it is. A test should round-trip a saved HTTP client through XML and check that connecting targets the configured host and port.